When the player leaves the dance barn back into Badgetown, they should come out on the town side of the barn's door, facing away from it. Today the test host's entrance faces the wrong way, and no test catches where the player ends up.

In the host's Badgetown setup, `sceneEntrance_danceBarn` sits at z 2.5, just south of `door_danceBarn` at z 4, but it faces `Vector3.forward`, which points toward the door. An arriving player probably faces or walks back into the barn instead of out into town. The wilds entrance has the same mistake, so I am flipping both to `Vector3.back` rather than moving the entrance points, since their positions already sit on the town side.

The dance-barn creature test already ends the talk and checks that the game is back in its normal state. I want it to go on from there: stand before `door_badgetown`, press Return, and arrive in `newBadgetown_whitebox`. Then it should assert that the player's z is below the barn door's z. This pins down the side of the door the player lands on, not an exact position. The error check stays last, so anything logged while the scene loads still fails the test.